In the checkout flow code that totals a buyer's payments, the variable holding the card payment that gets shown is called `bnpl`, and the loop variable is `pydt`. Neither name says what it holds. `bnpl` reads like "buy now, pay later", but it actually holds a credit card, MasterPass, or product card payment. That misleads anyone reading or changing the screen's payment display or the card totals. I'd like these names to describe their contents, with no change in behavior: same totals, same chosen payment, same screen output.

Right now the method sets a nullable `IAmountCharged` called `bnpl` and then loops over `buyerAllPayments` using `pydt`. That array is the buyer's payment details, with the alternate confirmation's details appended when one exists. For every credit card or MasterPass payment the loop finds, it assigns that payment to `bnpl` and adds its `AmountCharged` to `creditCardAmountCharged`, so `bnpl` ends up holding the last card-like payment seen. Gift card and account balance amounts are added to their own totals. After the loop, the product detail's first `CreditCardPaymentDetail` becomes `bnpl` and the only entry in `screen.Payments`, but only when `bnpl` is still null. Its amount goes into the card total in every case.

The trouble is entirely the names. `bnpl` suggests a buy-now-pay-later instrument, and none of the code paths involve one. The comment above the loop already has to explain that `bnpl` keeps the last card or MasterPass payment. `pydt` is a clipped abbreviation of payment detail. `cardPayment` fits every value the variable can hold, including the product's `CreditCardPaymentDetail`. `paymentDetail` is the obvious name for an element of the payment details array. I am keeping the comment, changing only the name it mentions, because it still explains the last-seen semantics, which are not obvious.

I am not restructuring the logic while I am here. The "last wins" overwrite could be questioned, and the null check that decides whether the product card replaces `screen.Payments` could be made clearer. But either change would alter what the screen shows, which should be its own decision. The rename has to cover every reference: the declaration, both loop assignments, both increments of the card total, the `cardPayment == null` check, the assignment from `creditCardPaymentDetail`, and the list passed to `screen.Payments`. If I miss one, it shows up as a compile error, not a silent bug, because the old identifiers stop existing. The variables are local, so nothing outside this method should need updating, though I still need to check that nothing else in the file declares a `cardPayment` or `paymentDetail` that would now clash in scope.

Since behavior must stay the same, the tests should lock in the current results. With a credit card and a MasterPass payment both present, the card total includes both and the product card is not put into `screen.Payments`. With no card-like payment, the product card becomes the single entry in `screen.Payments` and its amount is still added. Gift card and account balance totals should be checked as well, including payments that come from the alternate confirmation.